The machine test suite covers plain spins and navigation, but none of the special outcomes players actually chase. These have no end-to-end coverage today: three scatters giving free spins, sticky wilds, a five-jackpot win, the mega-win rollup screen, level-up with its bonus, the flying sack, the classic one-line machine, and the cascade machine. A regression in how any of these screens open, close or pay would go unnoticed. I want tests that drive each one through the real UI. Each should check that the right screen shows, that the balance moves by exactly the right amount once, and that no exceptions are logged.

The fixture today loads the machine and finds the Player and the MachineView director. It hooks onDisplayResult to record the last result and a count of results. FixedOdds builds five identical columns of OddsData from symbol/weight pairs, with the flying sack disabled through probability 0 and an interval of int.MaxValue. That works when I want every reel to show the same thing, as with five jackpots or a line of NORMAL_1. It cannot express "scatters on three reels only". If scatters fill all five columns, I get five scatters and whatever that triggers, not the three-scatter case I want to pin down.

So FixedOdds gets a second constructor that takes a column count. Columns beyond it fall back to a neutral NORMAL_7/NORMAL_8 mix. The existing params constructor chains to it with 5, so current callers keep their behaviour. I considered a separate odds type per column, but that would duplicate the sack field and the OddsData setup. A count is the smallest step.

Free spins create a bookkeeping problem. Every free spin raises onDisplayResult, and each may pay, so a balance check needs the sum of all wins, not just the last one. I add a running total of winAmount in the same handler. Then balance equals the starting balance minus one 25 bet plus that total, which also asserts that the five free spins charge nothing. Free spins can also bring up big-win screens that block progress. A helper loops while Spinning, presses the WinBigScreen close button when one exists, and advances half a second at a time. It gives up after 120 seconds so a stuck screen fails the test instead of hanging it. For sticky wilds, I switch the odds to ones containing WILD before closing the scatter screen. Then I check that any wild at a cell in one spin is still a wild in the next. The comparison starts from the second free spin: index 1 is the first free spin and index 0 is the paid spin. At the end, StickyWildSymbols should match the wild count on screen.

The jackpot test reads WinAmount from JackpotWinScreen and compares it with lastResult.jackpotWin and with the formatted label. Since the jackpot is large enough to be a mega win, a WinBigScreen follows and has to be waited out and closed. I also assert that the machine's Jackpot drops below 1001000, meaning it reset. That threshold is my inference about the seed value and needs a check against MachineData. The mega-win test pins down that the first Close only skips to the rollup and the screen stays. It also checks that the animator received StartTransitionToMega and that two more presses close it.

Level-up puts the player 25 points short of the next level, so one spin crosses it. It checks the level text, the bonus text of 300 + 50 × level, and that the bonus is paid exactly once after Close. The sack test forces a sack with minIntervalBetweenSacks 0 and a fixed 10 multiplier. It expects 250 shown and paid once, and the screen gone afterwards. Classic checks one line paying 15 on a bet of 1, the coin_fall trigger, and a score of 25. Cascade runs four seeded spins and checks each balance delta against winAmount.

The scatter and cascade tests set UnityEngine.Random.seed so their outcomes repeat. Every test except the level-up one also asserts that EngineHost.Exceptions is empty, so any error thrown by a screen fails the test.